The TriggerKind enum's member names have been changed so they match what users see and what the config and step code call things. ButtonPress is now Hotkey, ActionExpansion is Expansion, FingerChord is Chord and FingerSequence is MouseSequence. The trigger card's badge switch still uses the old names, so the UI no longer builds. The card needs to keep showing the same badge and colours for each trigger kind under the new names.

The TriggerCard code behind picks a background key, a foreground key and a badge string by switching on Kind. Four of its arms name TriggerKind members that no longer exist: ButtonPress, ActionExpansion, FingerChord and FingerSequence. The core code that changes alongside it, the describer and the action tests, already uses TriggerKind.Hotkey and TriggerKind.Expansion. The fix is to map each old name to its new one and leave the colour pairs and badge strings alone. Hotkey keeps InfoBg/Info with the hotkey badge. Expansion keeps WarnBg/Warn. Chord and MouseSequence keep the accent pair with the chord and sequence badges. Wheel, PluginEvent and the gesture fallback stay as they are.

I'll also drop the using for Input.Observer.UI.Helpers, which this file probably no longer needs. I should check that nothing else here still refers to it. The catch-all arm sends any kind without its own arm to the gesture badge. So a kind that is misnamed but still compiles would quietly show as a gesture, and I need to check that every renamed member has its own arm. Other switches on TriggerKind across the UI may need the same renames. A small test could pin down the badge text and brush keys for each kind, especially Hotkey and MouseSequence.